When a text file is imported under a title that already exists among the publications, its text can be attached to the older publication with that title instead of the one just created. The imported text should always go to the newest publication with that title, so re-imports do not land on the wrong record.

During import, the code looks up the new publication's ID with getDBValue, selecting PublicationID from Publications where Title equals the escaped name. It has no ordering. When two publications share a title, the database returns whichever row comes first, probably the oldest. myid then points at that row, and the PubText row is written against it. I could require unique titles or track the ID returned at insert time, but both need wider changes. Ordering the same query by PublicationID descending is simplest. It assumes IDs grow with each insert, which an autonumber key probably does, so the first value getDBValue reads belongs to the row just added.

In the test, I import a second "Proverbs3.txt" after the first import. Then I check that the PubText text for the Max(PublicationID) with title "Proverbs3" equals the new contents.